The stage-one pickup colliders look up a generic PlayerController on the Player object. The stage-one player actually uses the stage-one-specific controller, so that lookup comes back empty and pickups can't affect the player. Stage-one pickups should reach the player stage one really uses.

StageOneColliders caches three things in its setup. It finds the PickupRespawn on "StageOneSpawningSystem", and it takes PlayerShooting and PlayerController from the children of the object tagged "Player". The player in stage one is built with StageOnePlayerController, probably because each stage has its own controller type. So the PlayerController lookup probably returns null, and any pickup effect that touches `player` either fails or does nothing. The fix is to type the field as StageOnePlayerController and look up that component with the same tag-and-children search. I prefer this to a shared base type or an interface, because these colliders are already stage-specific and their name says so.

I still need to check every use of `player` in this class. They should only touch members that StageOnePlayerController exposes. I also need to check that no inspector or other script assigns this field as a PlayerController. A test should load "stage-one" and play frames until a health or ammo pickup is touched. It should then assert that the player's stats change and that the pickup respawns.